Supplier-invoice integration code uses the unclear word "Ixverencao" (and its forms: "ixverencoes", "ixverendo", "SaldoAIxverenr", the "Ixverenção não encontrada!" message) everywhere it should say integração/integrar. This covers the invoice-link entity, its type enum, the fleet-integration parameters DTO and namespace, repository methods, and ContaAPagar properties. It makes the code hard to read and search, and it leaks into a user-facing error. The domain term should be spelled correctly and consistently across the solution, including the DORNEVO payment-return queries, with no change to what any query or save does.

In this repository, the two ListaPagamentosParaRetornoDORNEVO overloads and ListaCancelamentosParaRetornoDORNEVO take a ParametrosDeIxverencaoFrotasDTO. The first and the cancellation method read the last-returned id from a system parameter and collect client ids from parametros.Origens. The overload taking numerosDeOS ignores the DTO and calls Lista directly. The private OrdensDasContas queries IxverencaoDeNotaFiscalDeFornecedor rows whose TipoDeIxverencao is ContaAPagar and whose IdObjeto is one of the given payables. It joins invoice items on IdNotaFiscal and matches fleet service orders by the item's purchase-order item id, on either the parts or the services side, restricted to the configured clients. None of this logic is wrong. The only problem is the vocabulary.

The cause is a single unclear spelling used for integration throughout the invoice-linking feature. It runs through the entity, the TiposDe… enum, the parameters DTO and its DataTransfer namespace, repository names like SalvaIxverencao and ListaIxverencoesDaContaAPagarEntity, and ContaAPagar properties such as Ixverencoes, ValorIxverendo and SaldoAIxverenr. Because the types are shared, I can't fix this file alone. The entity, enum and DTO renames force every consumer to follow. That includes the reader that aliases Frotas to the fleet namespace, the repository that links invoices to payables, and the payables manager that fills in the integrated value and balance. Other callers probably need the same treatment, and I'll let the compiler find them.

I prefer a straight rename over keeping the old names behind type aliases or obsolete forwarding members. Aliases would make this file compile untouched, but the unclear term would stay in the public surface and keep spreading. Since this is all internal code, renaming outright is cleaner. Local range variables in the LINQ (ixverencao to integracao) and locals like ixverendo to integrado get renamed for consistency too. The query shape, the Distinct, the early return on empty idsContas, and the select into OrdemDaConta stay exactly as they are.

The main risk is persistence mapping. If the entity class or the TipoDeIxverencao member maps to table or column names by convention rather than an explicit name, renaming them would point the LINQ-to-SQL queries at columns that don't exist. I still need to check how IntegracaoDeNotaFiscalDeFornecedor's mapping is declared and keep the database names as they are. String keys like DORNEVO_ID_ULTIMO_PGTO_FORNECEDOR_RETORNADO and DORNEVO_ID_ULTIMA_TRANSACAO_FORNECEDOR_RETORNADA are stored values and must not change. Any serialized enum names or DTO property names exposed to external fleet clients also need a look before I rename them.

One visible behaviour change is intended. The update path of the save method throws "Integração não encontrada!" instead of the old text. Anything matching on that message needs updating. The XML doc comments and the manager's comment about the unlinked balance (1000.00 principal, 600.00 integrated, 400.00 left) should use the new wording so docs and code agree.

Tests should pin down that the solution builds with no remaining references to the old term. OrdensDasContas, and the DORNEVO listings through it, should return the same rows for a fixture with a payable linked to an invoice whose item matches a service order on the parts side and one on the services side. Inserting a link through the renamed save method and reading it back should round-trip IdNotaFiscal, the type, Valor and UidFatura, which would catch a broken column mapping. Finally, the not-found update should throw the new message.